When the patch server answers the critical-patch check with a failure status other than 404, such as a 500, the error body is still treated as patch data. That can produce bogus patch information. Any non-404 failure should instead be treated as an error and reported as "no patch".

The method builds a path under /software/last-patch/ asking for critical server patches and calls GetAsync. A 404 returns an empty CriticalPatch, which is correct, since 404 means no patch. Every other status, including 5xx, 401 and other 4xx codes, goes straight into ReadAsStringAsync and JsonConvert.DeserializeObject<Patch>. An error body, such as an HTML page or an error JSON, then either fails in odd ways or deserializes into a half-filled Patch that looks real.

I'll call response.EnsureSuccessStatusCode() right after the 404 check. That way non-success codes throw HttpRequestException, and the caller presumably already turns exceptions into "no patch". That still needs a look, and the comment should say it. I keep the 404 branch before the throw so it still returns an empty patch. A hand-written status check would duplicate what EnsureSuccessStatusCode already does. Tests should pin three cases: 404 returns an empty CriticalPatch, a 500 throws rather than deserializing, and a 200 with valid JSON still parses.